The `HGUtilities.IsTracked` helper takes a parameter named just `n`, so neither callers nor readers can tell what it should hold: the exact GameObject name to look for among active Vuforia trackables. The parameter needs a self-describing name. Behavior must not change.

`IsTracked` gets the Vuforia `StateManager` and walks `GetActiveTrackableBehaviours()`. It sets `found` when `tb.name` equals the string passed in. The doc comment already says the match is by exact GameObject name. The parameter `n` gives no hint of that, so I'm renaming it to `targetName` and updating the single comparison that uses it. The parameter type stays `string`, the match stays exact, and the loop logic is untouched.

A rename doesn't change the signature for positional callers. Any C# caller using the named-argument form `n:` would break, though, so that needs a search across the project. I'm doing the same kind of cleanup in `DraggableOrnamentScript`, where the raycast out-variable `D` becomes `distance`. A test only needs to confirm that `IsTracked` still returns true for an active trackable with a matching name and false otherwise.